The payroll page code-behind carries a number of private fields that nothing reads or writes. They trigger compiler warnings and make the class harder to follow. Some sit next to doc comments that describe behaviour the fields no longer have. Clear out this dead state so the remaining fields reflect what the page actually uses, with no change in runtime behaviour.

This class declares _sCountry, CONNECTIONS, TRANSACTIONS, HIDEWAGE, EMPCODE, PERIOD, CYCLE and TRIALMODE. As far as I can tell, nothing in the class references them. Database work probably goes through the myDBConnect DB field instead, so the connection and transaction fields look like leftovers. Other page classes in the same namespace hold the same kind of leftovers, such as paydetail with its CONNECTIONS and TRANSACTIONS fields. I'll clean those as a group instead of suppressing the warnings with pragmas. Deleting the fields is better than wiring them back in, because no code path needs them.

Before deleting each field, I need to confirm it is not referenced from the partial class's other file or from the markup. A field that is only read there would still compile-break on removal, and I would rather find that now. The doc comments above TRIALMODE and the transaction fields now describe nothing. I'll trim them or leave them orphaned for a follow-up, but I must not state behaviour that no longer exists. The test is that the project builds cleanly and the page's postback flows behave exactly as before.